The menu tests do not behave like a real game session. Input is not enabled when the title scene loads, so menu pages may not respond the way they do in play. Each test should also start from a fresh launch. That includes the initial data unpacking, so that tests do not depend on whatever earlier tests left behind in the same process.

The MenuTests constructor loads TitleScene, steps the host and loads the last-played remote user. It never turns input on. In the real game something along the way probably enables the input layers before menus open, so the test setup skips that step. Pages opened through Open may then ignore input or act differently than in play. The simplest fix is to call InputWrapper.SetEnable with INPUT_LAYER_ALL before the title scene loads, so every later step sees input as fully enabled. I am not trying to copy exactly which scene enables which layer. Calling it that early should not hurt, but I still need to check that nothing in the scenes turns it back off. The comment on OpenMainMenu also needs fixing: it should say the battle scene opens the main menu this way, not the HUD menu button.

In the shared EngineTest base there is a second issue. FileManager keeps a static mHasInitialAllData flag, so the initial data is unpacked only once per process. Each test has its own save folder, so later tests would skip unpacking into theirs. Resetting that flag by reflection in the base constructor makes every test behave like a fresh launch. A test should confirm that the main menu opens and takes input in a second test run in the same process.